Some local variables in CharactersDataControl have names that don't fit the project's C# style. There is _UI_PlayerControl, which holds a TouchControl, and _CameraSpecialEffectSystem, which uses an underscore-prefixed PascalCase form. These names make the setup code harder to read. They should become plain camelCase names that match their types, and behaviour must stay exactly the same.

In the character-setup routine, the code looks up a TouchControl with FindObjectOfType and assigns Player_01CharacterData to its characterData. It also looks up a CameraSpecialEffectSystem and calls GetEffects on it if one exists. The locals are named _UI_PlayerControl and _CameraSpecialEffectSystem. The first is misleading because it isn't a UI player control but a TouchControl. Both use a leading underscore, which reads like a field. I'm renaming them to touchControl and cameraSpecialEffectSystem, after their types, in the same way sibling scripts are being cleaned up, where names like ccontrol become aiControl and temp_0 becomes developers.

Both variables are method-local, so nothing outside this method refers to them. That means no other code has to change. The null check on the camera system stays as it is. The TouchControl lookup stays unguarded, as it is now, and I'm not touching it in this pass. Because this is a pure rename, a test only needs to confirm that the project still compiles. It should also confirm that after setup the TouchControl's characterData is Player_01CharacterData and GetEffects still runs when a CameraSpecialEffectSystem exists.